When a folder is moved with the bulk move action, its destination address is built from the web picked in the web drop-down, not from the web that actually owns the destination library. If the two ever disagree, the folder goes to the wrong place or the move fails. Folder moves should always land under the chosen library's own web and root folder, whatever the library's display title is. A failed folder move should still show the error page. The tests that look up a library by id in the fake site also repeat the same query many times and should be tidied.

In the folder branch of the move, the code builds sourceUrl from this.Web.Url and li.Folder.Url. For the destination, it opens a web with this.Site.AllWebs[new Guid(cbWebs.SelectedValue)] inside a using block and copies its Url. It then joins that with destList.RootFolder.Url and li.Folder.Name and passes the result to Helper.Move, throwing "Can not move folder ..." if the move fails. So the web part of the address comes from the drop-down, while the library part comes from destList. Nothing checks that destList really lives in that web. It also opens and disposes a whole extra SPWeb just to read one string.

The fix is to take the URL from destList.ParentWeb.Url. Then the web URL and RootFolder.Url come from the same object and can't disagree. I could keep opening the selected web and compare its id with the list's web, but that only adds a failure path for something the list already knows. ParentWeb belongs to the list, so I won't wrap it in a using. Disposing it would probably break later use of destList in the same request. I should still check that other branches that build destination URLs don't rely on the drop-down in the same way.

On the test side, the query site.Descendants("list").Single(l => id == Host.Id(tail)) is repeated in several tests and inside Host.Item(list, url). I'll pull it into a Host.List(XDocument site, string tail) helper. It takes the document as a parameter, so it works both inside Host.Edit callbacks, which get the site being edited, and with Host.Site() for read-only checks. Item(list, url) will call it too. Single keeps its current behaviour of throwing if the list id is missing or duplicated, so the change doesn't loosen the tests.

The test to rely on is FoldersGoToTheLibrarysUrlAndAFailedFolderMoveShowsTheErrorPage. It renames library b2's title to "Old Files", moves folder c3 by choosing "Old Files", and expects the file at "Archive/Plans/plan.txt" under b2. That pins down that the destination path comes from the library's root folder, not its title, and sits under the list's own web. The same test should keep checking that a failed folder move ends on the error page. The other tests that now use the helper, covering content-type permissions and missing rights, should behave exactly as before.